When a pay scheme is deleted in the pay scheme management window, the confirmation prompt wraps the scheme name in curly quotation marks. These are easy to confuse with ordinary quotes and awkward to match exactly. The name should appear in 【】 brackets so it stands out and the prompt text is predictable.

Today the delete handler in frmGzColumn refuses with an exclamation box if the scheme already has monthly pay data. Otherwise it asks a Yes/No question with the name from cmbProj.Text set between “ and ”. Only a Yes answer goes on to delete the scheme's rows from gz_column, gz_pay_standard and gz_Projects. The curly quotes blend into the Chinese text and are hard to type correctly when checking the prompt. Switching to 【】 makes the name stand out and gives an unambiguous string. Only the literal around the name changes. The guard, the buttons, the exit on anything but Yes, and the three deletes stay the same. Other prompts in the payroll screens probably still use curly quotes, so I'll check them for consistency.

The payroll set-up tests drive ProjectMgr through frmGzColumn. A test should capture the confirmation prompt and assert its exact text with the bracketed scheme name, for example 职员工资. It should show that answering No leaves the scheme and its columns in place, and that Yes removes them from all three tables. It should also show that a scheme with monthly data still gets the refusal message and is never asked about.